The play scene's tutorials need to know where the current level sits on the map: its number, its stars, the level before it, and the duke standing on it. Today only the map scene fills in its level spots from levels.xml, and only in its own startup. A copy of the map kept switched off in the play scene therefore stays empty. The map and blueprint tutorials also never appear. The wanted result is that a map can be filled for a chosen level name from outside the map scene. It also needs the first-visit map bubble and the first-blueprint bubble to show when a tutorial is present.

Right now `Start` does all the level setup inline. It loads levels.xml, deactivates and drops any `mapLevels` entries past the number of `file` nodes, and then fills each remaining `MapLevel`. That covers number, name, label, play info, star count, `beforeLevel` and stars. In the same loop it records the position for the spline, and it makes `currentLevel` the last level for which `IsLevelPlayable` is true. Because all of this runs in `Start`, a map object that is inactive in the play scene never gets filled. The play scene's tutorials want to read it, so that is the need.

I will move the XML loading, trimming and per-level filling into a public method that takes the name of the level being played. With a null name it keeps today's rule of taking the furthest playable level. With a name, it picks the level whose `levelName` equals that name. At the end it puts the duke on the current level, so a caller in the play scene gets a consistent map with one call. `Start` calls it with null and then only gathers the positions for the spline. I don't want to just activate the map in the play scene so its `Start` runs. That would also build the spline and call `ResetMap`, and the play scene wants neither. A separate method keeps the data setup apart from the map's presentation.

Some edge cases. If a name is passed that is in no `file` node, `currentLevel` keeps whatever value it already had. The caller should only pass names from levels.xml, or accept that result. In `Start` the duke is now set twice, once inside the new method and again after the spline is built. The second call stays, probably because the spline has to exist before the duke is placed along it. I still need to check that the earlier call doesn't misbehave when the duke has no path yet. In the play scene, `PlayInfos.Instance` and the `duke` reference must be available when GameManager calls the method, and that still needs a look.

For the tutorials, `Start` ends by finding a `Tutorial` in the scene and asking it for the map-first bubble. After the blueprint's tasks load and its buttons are enabled, I show the first-blueprint bubble. That happens only when `Tutorial.instance` exists and the "firstBlueprint" key is absent from `PreviewLabs.PlayerPrefs`. Both checks allow for scenes with no tutorial at all. Writing the key so the bubble shows only once is probably the `Tutorial` side's job, and I should confirm that. The GameManager in the play scene also has to call the new method with the loaded level's name.

A test should pin several things down. With null, `currentLevel` is the furthest playable level, as it is today. With a given name, `currentLevel` is that level's index and the duke stands on it. Map spots beyond the levels.xml entries are deactivated and removed. The first-blueprint bubble appears when the key is missing and not when it is set.